The data-access helper's query methods are misspelled as SelactAll, SelactAllByCon and SelactAllByConMysql. This typo spreads to every controller that runs SQL through the helper. It makes the code harder to search and read, and it invites more misspellings from new callers. The methods should be spelled SelectAll, SelectAllByCon and SelectAllByConMysql, and every caller should use those names. Behaviour must stay exactly the same: same SQL, same connection names, same returned tables.

In this controller, every database call goes through _mdal. The traffic-log insert gets the next id from API_POST_TRAFFIC_LOG and runs API_POST_TRAFFIC_LOG_C through SelactAll. The nested variant also uses SelactAll inside a try that catches SqlException. GetIdPostTrafficLog parses the max-id query result. The HttpGet action runs its query on "ConSIPKD" through SelactAllByCon and serializes the result. The helper class, Proclaimdetail, defines these methods. SelactAll just delegates to SelactAllByCon with "ConAgent", and the MySQL variant is spelled the same wrong way.

The fix is a plain rename in Proclaimdetail plus updates at every call site. I could keep the old names as thin forwarding wrappers or mark them obsolete, but that leaves the typo around. Both spellings would stay in IntelliSense, and callers would drift. All callers live in this project, so one consistent rename is cleaner, and the compiler will catch any call site I miss. In the other controllers I'll also drop the unused result variables such as hations_query and afterins_status. They only hold return values that are never read. I'll keep assignments like beforeins_status2 and dtBEFOREINS, because their tables feed the XML building that follows.

Nothing about the SQL strings, SqlText/SqlName escaping or connection keys changes, so runtime behaviour should be identical. The build is the real check. After renaming, I still need to search the rest of the solution for leftover "Selact" references, including any reflection or string-based lookups, and compile. A quick smoke test should confirm that a traffic-log post still returns the new id, and that the ConSIPKD GET still returns the same JSON shape.